The product form accepts a price that passes the numeric check but that Save then cannot convert, such as "(5)", so saving breaks instead of refusing the input. Such a price should get the usual missing-information message, and no product should be stored.

Right now myClass.isNumberic hands off to the Visual Basic Information.IsNumeric. That function is looser than the conversions the save path probably uses (Convert.ToDouble or Convert.ToDecimal). It likely accepts accounting-style parentheses like "(5)", and possibly currency symbols or hex forms too. The form's check lets these through, and the conversion then throws. I could add a try/catch around the conversion in the product form. But isNumberic is shared, so other forms probably have the same gap. Fixing the predicate fixes them all. I will make it return true only when both double.TryParse (Float plus AllowThousands) and decimal.TryParse (Number) succeed. Neither style allows parentheses or currency. With a null provider, both use the current culture, as Convert does. Once this is done, the Microsoft.VisualBasic import is no longer needed.

The existing test uses "twelve", which both checks already reject, so it proves nothing. I will change it to "(5)". The test will check that the missing-information message appears and that Products stays empty, meaning Products_PK comes back null. After that, "12.5" should still save, and the used-barcode refusal should still hold.